The layout code in com.soldetro.common is full of redundant `(object)` casts where values go into Java-style collections: `put` calls on the degree maps, `add` calls on the source, sink, bucket and removed-node collections, and `add` calls on edge lists. The casts add noise and make already dense cycle-breaking code harder to read and review. Arguments passed to these collection calls should be plain, with identical behaviour, and the same tidy-up should apply across the other layout files in the namespace. Membership checks like `contains` may keep their casts for now.

In this class, every mutation of a collection casts its argument to `object`. `SetInDegree`, `SetOutDegree` and `SetSelectedInDegree` call `put((object)node, (object)new java.lang.Integer(degree))`. The node-classification method adds to `sources`, `sinks` or `buckets[bucket]` with `(object)node`. `RemoveNode` adds `(object)node` to `removedNodes`, and the two loops that gather forward edges add `(object)edge` to `forwardEdges`. The parameters of `put` and `add` are already object-typed, so each cast is an upcast the compiler would apply anyway. The casts do no work and only clutter the code.

The work is to drop the cast on the arguments and leave everything else as it is. The `java.lang.Integer` boxing in the degree setters stays, because the map should keep holding the same boxed value. I am leaving the `(object)` casts inside the `removedNodes.contains(...)` checks in the edge loops. This pass targets insertions into collections. Touching lookups as well would widen the change for no gain, and those can be tidied later. I am also keeping the `((java.util.List)forwardEdges)` casts on the receiver. That cast changes which interface's `add` is called, so it is not redundant the same way.

Behaviour needs some care. Removing a `(object)` cast could in principle change overload resolution if a collection type had an `add` or `put` overload taking something more specific than object. For `java.util.List`, the `add` calls here pass one argument, and I expect `List.add(Object)` to be the only match. For the degree maps and the source, sink, bucket and removed-node collections, I still need to check their declared types for typed overloads, such as `add(TSNode)` on a node-list type, that would now be picked instead. If any exist, I either confirm they behave the same or keep the cast at that call site. In the bucket code, the index is `this.bucketOffset + outDegree - inDegree` and the `maxBucket` update is unaffected, since only the argument to `add` changes.

The same cleanup goes across the sibling files in the namespace for consistency. That means `add` calls on `sequences`, `slots`, `flaggedLists`, `orderedNodes`, `constraints`, `result` and `seen`, and `put` calls such as `nextNodeInLayer.put`. In those files I also drop the `(object)` in double casts like `(LayoutNode)(object)iterator.next()`, since `next()` already returns an object. I keep casts that are still needed, for example `(TSHasSingleNodeConstraint)(object)constraint`, where the intermediate cast may matter for how the conversion compiles. I also keep the `(object)` in reference comparisons such as `(object)previousNode != null`, because they may guard against an overloaded operator.

No test should have to change, and none should be needed to prove new behaviour. Existing layout tests should still pass unchanged. A focused test on cycle breaking could fix the outcome for a small graph: a pure source ends up in `sources`, a pure sink in `sinks`, an intermediate node in the bucket for its out-minus-in degree, and the collected forward edges skip edges to removed nodes. That would catch any overload-resolution surprise the cleanup might bring in.